The work-with page for procedure signers (firmantes de trámites) shows the wrong text. Its title, browser caption, page description, dynamic filter options and column selector all still say "Catálogo de Usos de Suelo Urbanismo", "Usos de Suelo Aprobados" and "Usos de Suelo Prohibidos", as if it were the land-use catalog. Users cannot tell which screen they are on or what a filter does. The page also cannot be set up reliably, because its combo boxes are never created and it has no way to be built standalone or inside an existing context. It should show signer wording and load cleanly.

The signers grid class, cattramitesdufirmanteww, shows land-use catalog text everywhere. GetPgmdesc returns "Catálogo de Usos de Suelo Urbanismo". PAAR2 puts the same string into the "description" meta item, and the refresh path sets Form.Caption to it with a leading space. The column selector, built through wwp_columnsselector_add, adds "Reg." and "Descripción", then "Usos de Suelo Aprobados" and "Usos de Suelo Prohibidos". In init_web_controls, each of the three dynamic filter selectors maps CATTRAMITESDUFIRMANTEPERSONANOMBRE to "Descripción", CATTRAMITESDUFIRMANTETITULO to "Usos de Suelo Aprobados" and CATTRAMITESDUFIRMANTEPUESTO to "Usos de Suelo Prohibidos". The internal keys already point at the signer's name, title and post. Only the visible labels are wrong, so the grid filters by the right attributes but describes them as something else.

The fix is to change the visible text and leave the keys alone. The title, meta description and caption become "Firmantes de trámites", and I keep the caption's leading space so spacing stays as it was. The three filter selectors show "Nombre", "Título" and "Puesto" for the same keys. In the column selector, the last two entries become "Título" and "Puesto". I considered renaming the filter keys as well, but the saved-filter loading (LOADSAVEDFILTERS, S112) and the filter logic probably match on those key strings. Changing them would break any filters users have already saved, so they stay exactly as they are.

The second issue is setup. init_web_controls calls Name, WebTags and addItem on cmbavDynamicfiltersselector1 through 3 and cmbavDynamicfiltersoperator1 through 3. Those fields start as null and nothing I can find assigns them. cmbavAcciones and cmbCatTramitesDUFirmanteEstatus are in the same state. If init_web_controls runs first, the first addItem probably throws a null reference. I will add a createObjects override that builds all eight as GXCombobox instances. That matches how other GeneXus web panels prepare their controls, rather than creating the combos lazily inside init_web_controls.

The class also needs constructors. The parameterless one creates its own GxContext, loads the data stores, picks the "Default" store, marks itself as main and sets the "WorkWithPlusTheme" theme. The one that takes an IGxContext reuses the caller's context, marks itself as not main and takes the "Default" store from that context. This lets the page run as a top-level request and also be hosted by another object. I still need to confirm that the base class expects createObjects to be overridden with that exact signature, and that nothing else in the class already declares a constructor.

Edge cases are mostly about leaving behavior alone. Operators "Comienza con" and "Contiene" stay the same, and so do the filter values and the Ddo_* title-control IDs built from AV77Grid_InternalName. Only label text and the created objects change. The accented strings ("Título", "trámites") must keep the encoding the rest of the file uses, so they do not turn into garbage in the browser. Other generated parts of this object are probably affected too, such as grid column headers, the JavaScript metadata and the matching transaction or prompt pages. I still need to check those for leftover land-use text.

A test should open the page and check the title, caption and meta description for "Firmantes de trámites". It should check that each filter selector offers "Nombre", "Título" and "Puesto" under the unchanged keys, and that the column selector lists "Título" and "Puesto". It should build the class both ways, with and without a context, and confirm all eight combo boxes exist before init_web_controls runs. It should also confirm that a filter saved under the old keys still loads and filters correctly.